The scripted "touch" command can only start a contact between two objects. Scripts cannot keep a contact going or end it. The home-run stages need a player to push against the dummy and then step away, so scripts need a way to say which contact phase to send.

Today the "touch" handler splits the rest of the line on " /" into two paths. It finds both objects and calls Host.Touch with just the pair, which is always an enter. The new HomeRun tests call Host.Touch with an "Exit" phase after stepping against the dummy, so Host.Touch needs a phase argument. Script files should be able to do the same. I'll accept an optional last word, "Stay" or "Exit", and default to "Enter" so existing scripts keep working. Before splitting the paths, I cut that word off the end of the rest. The TrimStart on the second path probably isn't needed, since the split already eats the slash.

One edge case: a last path segment that ends in a space plus "Stay" or "Exit" (paths can contain spaces, like "Collider Until Launch") would be misread as a phase. That seems unlikely enough to accept. A test should pin down three things: the default is Enter, a trailing Exit reaches Host.Touch, and both paths still resolve when a phase word is present.